The map page still reads raw gamepad buttons (the bumpers and the second menu button) to change maps and toggle the legend. Other menus use named menu actions. The map page should do the same, so these controls follow the shared bindings and can be remapped or supported on other devices.

Right now, when MapPage is idle and no transition is running, it polls InputReader.Instance.GetButtonDown with hard-coded ButtonId values. RIGHT_BUMPER shows the next map, LEFT_BUMPER shows the previous one, and MENU_2 toggles the legend. Tying the page to physical buttons skips the action-based mapping that other menus in the project are moving to. That mapping is where bindings should live. I'm swapping in named actions from InputConsts.Action for next map, previous map and the map legend. I'm not translating ButtonId inside the page, because that would keep device-specific knowledge here.

These action names have to exist in InputConsts.Action. Each needs a binding that matches today's buttons, so players see no change in behaviour. That still needs a check. The IsIdle and m_onTransition guard stays the same, so input during animations is still ignored. A test should check that each action fires exactly its handler, and that nothing happens while the page is in transition.